Session keys should not stay valid forever. A key that has gone unused past its expiry time should be refused with the message "Sesja wygasła.". Each successful call made with a still-valid key should push its expiry roughly half an hour ahead. That way active users are not logged out, and abandoned keys stop working. This behaviour needs a test so it stays in place.

The call path probably needs to read JK_Session_Time for the given JK_Session_KEY and compare it with the current time. If the time has passed, it should return an error whose results carry "Sesja wygasła.". Otherwise it should rewrite the time to about thirty minutes ahead and carry on. Where that check lives still needs a look. It has to sit in the shared key validation that every call goes through, not in one procedure. Keeping it shared gives JK_pobierz_pieczatke_firmy and the rest the same behaviour without per-call code.

The test should check both directions on a single key. First, set the expiry to one minute ahead, make a call and expect success. The stored time should then lie more than 29 minutes ahead, which proves the call extended it rather than just accepted it. Second, set the expiry to one minute in the past and expect the exact error text. I compare times as "yyyy-MM-dd HH:mm:ss" strings because that format orders the same way as time. If the column comes back as a DateTime, converting it to String may use a culture format, so I need to check that. The one-minute margins also assume the test machine and the database clock roughly agree.